The character-to-ASCII encoding routines in this class reach each character's numeric code by a roundabout path: they turn a one-character substring back into a char, format the int as a culture-invariant string, and parse it again. Decoding also allocates a throwaway string per character. I want this code simplified and left without the now-unneeded globalization import. The output must stay exactly the same, because encoded values are decoded elsewhere.

In the routine that turns hipoAscii into three-digit codes, each iteration takes Substring(i, 1), passes it to Convert.ToChar and stores the result as an int. It then calls ToString(CultureInfo.InvariantCulture) on that int, parses the string back with Convert.ToInt32, and converts to int a third time before formatting with ":000". Indexing the string directly gives the same char, and the implicit widening to int gives the same value. Formatting with ":000" needs no round trip through a string. The loop over valoresAscii that adds a random prefix from _randomChars has the same redundant parse, so I format caracter directly there as well. I keep Convert.ToChar(t) in that loop because I haven't confirmed what type t is.

In the decode loop, the result of Convert.ToChar is appended with ToString(). Appending a char to a string already yields the same text, so the call can go. Once these parses are gone, nothing in the file probably uses System.Globalization, so I drop the import and let the compiler confirm that. One detail I need to keep in mind: an int formatted with ":000" only pads to three digits. Characters above 999 still produce more digits, exactly as before. A test should encode a mixed string, including a code point above 999 and one below 100, and assert the output is byte-for-byte identical, and that decoding still gets the input back.